The UI tests check that orders and reports are shown, but never check that anything actually prints. Printing the day's report, a past order, or an accepted ASAP order could break unnoticed. The tests should confirm that each of these produces a real print job on the test machine's PDF printer.

The test helpers can start the backend, log in, find the home page and close windows, but there is no way to observe printing. With the printer setting set to "PDF", CUPS probably writes each job as a file into a PDF folder under the user's profile. So I can count the files there before clicking print and wait until the count grows. A missing folder should count as zero, since it may not exist until the first job. I'd rather do this than check the app's own print data, because only a real file shows the job reached the queue.

The catch is that Mono's printing raises a message box partway through, and the job only goes to CUPS once the print call returns. A plain wait on the file count would hang. So inside the wait loop I press Button_OK on any open Dialog_MessageBox, with a generous 60 timeout. The report, past-order and ASAP-order tests then take a count before printing and call the wait afterwards.